The test base class that starts the program and auto-closes message boxes records only each box's caption, not its body text. Tests therefore cannot check what a box actually said, such as the user name in the delete confirmation. The body text should be captured and exposed to tests.

Right now the closer timer scans Application.OpenForms for forms whose type name is "MessageBoxForm". For each one it adds f.Text to messages, then clicks the button whose text matches answer, or closes the form if there is none. That records only the title bar. The delete confirmation in CardAndUser has a fixed caption, "Conferma operazione", and a body that names the user from grid cells 2 and 3. Those columns are what is being corrected, so a test cannot see a wrong name through the caption alone.

The form exposes no public property for the body. The least intrusive option is to read its non-public instance field msgbox_text by reflection. It has to happen at the same moment as the caption, before the click or close, so that messages and the new texts list stay index-aligned. I keep it as a parallel list so existing assertions on messages stay untouched. GetField returns Nothing if that field name differs, which would throw here, so that name probably needs a check against the runtime. A test should pin that the confirmation text contains the expected first and last name.